Naming around the boss enemy is misleading. Inside the boss class, the cached reference to its own GameObject is called `zombie`, which is also the name of the ordinary zombie component type, so readers cannot tell at a glance whether code means the object or the type. The bullet manager has a matching problem: the field that holds a boss is called `tempZombie2`. I want names that say what each thing holds, and gameplay must stay exactly the same.

The boss caches `gameObject` into a private field named `zombie` during setup. It then uses that field in several places. Setting the layer to 2, Unity's Ignore Raycast layer, stops hits on the body. Setting it back to 0 restores hits when the ragdoll is reset. It sets `active = false` when there is no ragdoll, and again when the ragdoll takes over. It is also passed to `Destroy` at cleanup. The project also has a `zombie` component type, the one the bullet manager declares as `tempZombie`. Inside the boss, a field with that same name hides the type and makes every use ambiguous to a reader. Nothing is broken at runtime. The cost is clarity.

I'll rename the field to `zombieObject` and update every use within the boss. I'm keeping the cached field rather than swapping each use for `gameObject` directly. A pure rename is easier to review because it cannot change behaviour. Renaming the `zombie` type would reach much further than this warrants. For the same reason, in the bullet manager I'll rename `tempZombie2` to `tempBoss` in all three hit branches: the normal hit, the larger-particle hit and the fire hit.

The field is private and is probably not serialized, since it carries no serialization attribute. So no scene or prefab data should depend on its name, but that is worth a quick check in the inspector. A missed reference would fail to compile, so a clean build is the main check. After that, a short play test should confirm the old behaviour. Bullets still damage the boss and set `playerSpotted`. Fire effects still attach to the hit zone. The layer switch, deactivation and destroy paths act as they did before.